When a photo's tags supply a title, the sort name is still derived from the source's original title, which is often just the file name. The title sort should follow the title that is actually kept, so library items sort under their displayed titles.

Right now the constructor picks `title` as the tag title when it is non-empty and otherwise falls back to `source.title`. The sort name, though, is built by `MakeSortName(source.title, source.titleSort, tagTitle, tagTitleSort)`, so its first argument is always the source title. For a standalone item that source title is just the file name. The result is that an item whose displayed title comes from its tags can end up with a sort name taken from the file name, depending on how MakeSortName ranks its inputs. That means items sort under names that nobody sees.

The smallest correct fix is to pass the chosen `title` as the first argument. Then the name input always matches what is kept, and MakeSortName's priority order stays untouched. I prefer this to reordering MakeSortName's rules, because other callers probably depend on that order, though I still need to check. When the tag title is empty, `title` equals `source.title`, so nothing changes there. I'll update the comment to say "kept name". A test should use a source whose title is a file name plus a non-empty tag title with no tag sort, and assert that `titleSort` derives from the tag title. A second test with an empty tag title should confirm the sort name is unchanged.